GetDatesToSummary in the Subshop2000 sub-parser has two faults. It throws when there are no unfinished transactions yet. When there are several, it picks an arbitrary one, depending on dictionary order, instead of the oldest. The summary should start from the oldest unfinished transaction's date, or fall back to the newest header date.

Right now GetDatesToSummary takes the last header element, stores its date in lastSummaryDate, then calls unfinishedTransactions.First().Key and converts that key to a date with GetDateFromUniqueKey. Two things go wrong. First() throws on an empty collection, which the existing comment admits. Dictionary enumeration order is not sorted by key, which the doc comment also says, so "first" is not the oldest. The summary window can then start too late and skip older pending transactions.

Sorting the collection or switching it to a sorted dictionary would touch more code than needed. I'll take the minimum over all keys, mapped through GetDateFromUniqueKey. I compare the dates, not the raw keys, because key order may not match date order. When the collection is empty, I fall back to lastSummaryDate so the result still has one sensible date. Tests should check three cases: empty input returns the header date, several entries return the earliest date whatever the insertion order, and one entry returns that entry's date.